When a log starts empty and QSOs are then added, the DataGrid and the QSO navigator stop following each other under Mono. Clicking a row in the grid no longer moves the navigator or the edit fields. Selecting a grid row must always select that QSO, including in a log that began with no entries.

This method highlights the current row. It reads m_DataGrid.CurrentCell.RowNumber, unselects that row, and selects the new one. The trouble comes from Mono's DataGrid. When the list is empty and the first row appears, the grid is told about a row it has no line for yet. Its CurrentCell setter throws at that point, and from then on it ignores that setter. Grid and BindingSource then drift apart for the rest of the session. Catching the exception here would not help, because the setter stays dead afterward. What works is rebinding. When VisibleRowCount is 0 but theBindingSource.Count is greater than 0, I give the grid a fresh BindingContext. Bound anew, it has the row line from the start.

A new context creates a new CurrencyManager, so I also need to turn off AllowNew on its DataView. Otherwise the new-row line comes back, which this grid is not meant to show. The cast to DataView assumes the data source is a DataView or DataTable, so that probably needs a check. The test should open a new empty log and add two QSOs. It then checks that source.Position and grid.CurrentRowIndex are both 1. Finally it sets CurrentCell to row 0 and checks that the navigator position becomes 0 and the call field shows W1AW.